The metronome playback test relies on fixed sleeps and samples the current beat only once, so it is timing-sensitive and checks little. It should confirm the exact order of beats played, including the wrap back to the first, and wait for events rather than guessing durations.

Right now the playback test sleeps 1750 ms, reads BeatPlayerService.CurrentBeat once and asserts it is the first beat. Whether that holds depends on timer jitter. A snapshot also cannot show that the beats went first, second, third, then wrapped. The restart check sleeps 100 ms and counts sound lines. I want the test helpers to record every beat the player reports and to poll for a condition.

The recorder subscribes to PropertyChanged. It filters on CurrentBeatPropertyName and ignores null, because stopping the player clears the beat. It adds to the list under a lock, since the player's events probably come from another thread. The waiter uses SpinWait.SpinUntil with a 10 s ceiling and asserts the result, so a hang fails the test instead of blocking it. The test should pin the five-beat sequence and a loose elapsed-time range. The restart should yield exactly the first beat.